In the host-built kitchens, the special desserts (pudding, key lime pie, Danish pastry, and likewise churros, donuts and cookies in the other kitchens) can be sold out, but the kitchen has nothing to show for refilling them. The kitchen manager's refill button slot is empty, so once a tray's stock runs out the player has nothing to tap and the dessert stays gone for the rest of the level. Each of these dessert trays should get a working refill button that appears as the stock runs out and restores the dessert when tapped. Pudding and key lime pie trays should also stop getting a stray placeholder among their pieces.

Right now each dessert kitchen wires the tray's sprite renderers, its shadow objects and the order bubble, but never sets `km.refillSpecialItem` (or `refillSpecialItem2` for the donuts). Whatever in the kitchen shows the refill button when stock runs out has a null field to work with, so no button ever appears. The pudding and key lime pie trays also leave `selectedPeace` unset. The scene clears it with InspectorNone, and the comment on the Danish pastry tray already says that setting it to the tray's own transform keeps a placeholder from joining the pieces. That fix was made for pastries, churros, donuts and cookies but not for these two.

I want one small helper shared by all of them rather than building the button inline in each kitchen. `BRefill(k, name, tray)` makes a tappable through `CityScene.Tappable` at the tray's x and y, then moves it to z = -1 so it sits in front of the tray and a tap finds it before the pieces. It starts inactive, so it only shows once the kitchen activates it. It returns the GameObject for the manager's field. I thought about adding an IngredientDetails or ProductDetails component, as the nearby pans and bubbles have, but the touch code probably recognises the refill button by name or by the manager's reference, so a bare tappable should be enough. I still need to check the touch handler to confirm it matches on the field and not on some component. The names follow the dessert: PuddingRefillButton, KeyLimePieRefillButton, DanishPastryRefillButton, ChurrosRefillButton, DonutRefillButton, CookiesRefillButton.

The donut kitchen is the edge case. It uses `refillSpecialItem2` because its manager presumably keeps the first slot for another special. I should check that pairing in the kitchen manager code so I don't overwrite the wrong slot. Setting `selectedPeace` on pudding and pie should go right after the button, the same way as the pastries, donuts and cookies. Placing the button at the tray's position assumes the tray's pivot is roughly at its visual centre. That is worth a look in play, though it doesn't affect whether it works.

A test should build each dessert kitchen and check that the manager's refill field is non-null, inactive, named as expected, and has z of -1 at the tray's x and y. Running out a tray should activate it, and a tap at the tray's position while it is shown should reach the refill button before any piece. For pudding and pie, `selectedPeace` should equal the tray transform and no placeholder piece should appear.